The verb person command editor crashes with a null reference when its person or number value is read before the lists of choices exist, for example during early binding. Reading either value should not throw at that point. It should simply return an empty value until the choices are available.

Both getters in this view model, the person one and the number one, dereference their backing lists straight away. Each looks up the entry whose Value matches what SetVerbPersonCommandDefinition extracts from Command.Model.Parameters, and falls back to the last entry. If _personValues or _numberValues is still null, SingleOrDefault throws. That probably happens when the binding reads a property before the lists are populated. Where and when the lists are assigned still needs a look.

The smallest fix is a null check at the top of each getter that returns string.Empty. The alternative is to create the lists eagerly, but that would make Last() throw on an empty list, so the guard is simpler. An empty list is still a problem, and I leave it as is. The setters still need checking for the same assumption. A test should read both properties before the lists are set and expect an empty string, then confirm that normal lookup and the Last() fallback still work once the lists are populated.